The multi-sweep remote-control test sets up its own server by hand: it picks a free port, writes the ini file, starts the main form and PIMServer, opens a socket, then stops everything and deletes the ini file. The shared serving helper in the same test class already does this setup for the other server tests. The multi-sweep test can't use the helper because it needs to act like the window when a task pauses at a line check, and the helper offers no way to do that. The test should use the shared setup without losing that window behaviour.

Today MultiSweep_Started_Through_The_Server_Runs_Each_Line_The_Window_Lets_Go_On does the whole server setup itself. It gets a port from Analyser.FreePort, writes "[weltezo]" with that port into robtafen.ini in the current directory, calls TestConfig.MainForm, and builds a PIMServer. It then connects a socket with a 60-second receive timeout and runs its exchange. Afterwards it shuts the socket down, sleeps 500 ms, and in a finally block stops the server and deletes the ini file. The private Serve helper starts with the same port, ini and main-form steps. It then builds its own PIMServer and the requested number of sockets with the same timeout, and hands them to a callback.

The only reason the test can't call Serve is the first argument to PIMServer. Serve always passes a handler that does nothing. The multi-sweep test passes a handler that watches for TaskState.Wait, records r.Para.Band in checkedLines, and calls Program.MainForm.task.Continute(). That handler plays the part of FormMain's line check answering Yes. Without it the sweep would stall at the first line and never reach "Task complete.".

I'll give Serve a third optional parameter for the task handler, typed TaskEventHandler and defaulting to null. Serve will pass onTask ?? (r => { }) to PIMServer, so existing callers keep the no-op handler without any edits. I'll put the parameter after clients, which lets current calls that pass one or two arguments compile unchanged. The multi-sweep test then passes 1 for clients explicitly, followed by its handler. I'm not adding a separate overload or a second helper, because that would copy the setup again, and removing that copy is the whole point. The doc comment gets a short clause saying the window's part in the tasks belongs to the handler.

One difference to check: the hand-written version called client.Shutdown(SocketShutdown.Both) and slept 500 ms before stopping the server. I still need to read the rest of Serve's try/finally to confirm it probably does the equivalent for its sockets, and also stops the server and deletes the ini file. If it doesn't, moving the test over could change how the connection closes at the end. The assertions move into the callback unchanged and use c[0] in place of client. checkedLines is declared before Serve is called, so the handler closure fills it while the exchange runs. It is read only after Ask has collected replies up to "\"run\"", so by then both line checks have probably fired. The lines.MSweepItems.Reverse() call and its comment about ending in DCS1800 stay where they are, before the server starts.

Nothing outside this class should need changes. Serve is private, and the default parameter leaves every other call site as it is. The using directives for sockets, regex and globalization are still needed by the test and the helper, so I'll leave them alone.

The test keeps checking the same things. "port MSweep" and "pim:msweep MS" are each acknowledged with ok. The capture frequencies in the #IMP? replies match GenerateMSweepParamOfPIM's nodes in order. The window is asked about P2 and then P1. The reply stream ends with the task-complete line. If the handler weren't wired through Serve, the sweep would hang at the first Wait and the checkedLines assertion would fail. So the existing test already catches whether the new parameter reaches the server, and no extra test is needed.